Every caller of the update popup and the info popup helpers has to pass a close callback or tracking data, even when it has none to pass. The same holds for the long InfoPopupConfig constructor. Callers that only want to show a simple popup should be able to leave these arguments out.

Today ShowUpdatePopup requires an onPopupClose action. The ShowInfoPopup overload that takes a title and body requires a MetaStateTrackingData, even though header and node already have defaults. Call sites that have no callback and nothing to track have to write null explicitly. That is noise, and it invites passing fake tracking objects. There is probably now a game-scene-only path with a no-op tracking service, and that path has nothing to supply here.

I'll give these parameters a default of null instead of adding extra overloads. Overloads would risk clashing with the existing ShowInfoPopup signatures that are resolved by position. I also need to confirm that a null onPopupClose is safe in ShowUpdatePopup, because the unblock is appended to it. I'll make the matching InfoPopupConfig constructor parameters optional as well. A test should check that a popup opens and closes cleanly with the arguments left out.